Saving the log level settings can leave the settings file truncated or half-written if an error occurs partway through the save. The save should leave the file holding its previous settings until a complete document is ready, so a failed save never corrupts the existing configuration.

Right now the save routine opens an XmlTextWriter directly on strFileLogLevelSettings. That truncates the file at once, before the XmlDocument is even built. If anything later in the using block fails, the file is left empty or partial. The code wraps that failure in a LogLevelManagerException, but the settings on disk are already gone.

I'll point the XmlTextWriter at a MemoryStream. After the using block has disposed the writer and flushed it, I'll write the buffer to the file with File.WriteAllBytes. Writing to a temp file and renaming would also work, but the documents are small, so an in-memory buffer is simpler and needs no cleanup of stray temp files. Note that the final write still truncates and rewrites the file, so it only shrinks the window rather than making the write atomic. The existing catch still wraps errors from that write, and MemoryStream.ToArray works even after the writer has closed the stream. Any other file-writing paths in the class probably need the same look.

A test should force a failure during document construction and then check that a pre-existing settings file is byte-for-byte unchanged. It should also confirm that a successful save round-trips through the loader.